The internal XML reader wrapper that the section-property parsers receive is being renamed, along with the property that exposes the underlying reader. The document grid, line numbering, page borders and columns parsers still refer to the old type and member, so they probably no longer build against it. They should be brought in line with the new naming. Reading of section properties must behave exactly as it does today.

Today DocumentGrid's internal constructor and its Load method take an XmlReaderWrapper. Every read goes through its Reader property: GetAttribute for charSpace, linePitch and type in the Word namespace, then a loop that starts on docGrid itself. That loop stops at the matching end tag, or at once when the element is self-closing, and leaves the reader on the element. LineNumberingSettings, PageBorders and ColumnDefinitions follow the same pattern. The need is purely a naming one: the wrapper becomes InternalXmlReader and its reader property becomes XmlReader. I could keep a forwarding Reader property or an alias, but that would leave two names for one thing. So I am updating every call site to the new names and changing nothing else.

I want the logic to stay exactly as it is: the same attribute names and namespace, the same first pass on the element before any Read, and the same two break conditions. In PageBorders the wrapper is passed on to TopBorder, LeftBorder, BottomBorder and RightBorder, so their constructors have to accept the new type too, and I still need to check them and any other callers. A test should load a docGrid carrying all three attributes, once self-closing and once with an explicit end tag. It should assert the parsed values and check that the reader ends on docGrid, so the parent parser carries on as before.